When the library runs on a runtime other than the usual .NET Framework one, the medecin traitant calls (InfoMT and TeledeclarerMT) probably put their body elements on the wire under the wrong element name or XML namespace. The remote service would then reject the requests, and replies would not bind back to the response objects. The requests and responses need to carry exactly the element names and namespaces the service contracts specify, on every runtime the library targets.

The message contract classes InfoMTRequest, InfoMTResponse, TeledeclarerMTRequest and TeledeclarerMTResponse declare each body member's element namespace, and in one case its element name, only through MessageBodyMemberAttribute. TeledeclarerMTResponse1 must appear as TeledeclarerMTResponse. I suspect the serializer on some runtimes does not take the element name and namespace from that attribute. It probably uses the XmlSerializer's own attributes instead, so the body element ends up in a default namespace or under the field name. Rewriting the generated contracts or hand-building the SOAP body would be heavier and harder to keep in sync. The smaller fix is to stack an XmlElementAttribute on each body member that repeats exactly the namespace, and the name where one is given, from the MessageBodyMemberAttribute above it. A runtime that already honours the message-contract attribute should then get the same name and namespace from both attributes.

The same pattern likely exists in the other service contracts: droits, ePrescription and INSi. Each of those body members needs the matching attribute. I should grep for any remaining MessageBodyMemberAttribute that has no twin. A test should serialize each message and check the body element's local name and namespace, for example TeledeclarerMTResponse in the DeclarationMedecinTraitant namespace. It should also deserialize a sample response and confirm the member is populated.